The building-area copy window (建筑面积复制) lists each area on a storey. Its count comes only from the model instances, and its copy label (拷贝) appears whenever any contained instance is manual. The count should reflect the storey's actual Revit building areas when there are any. The copy label should mark only areas this window itself made by copying.

In the area info view model, the count returns ModelInstances.Count. The label shows 拷贝 as soon as any instance in ModelInstances has IsManual true, and an empty list gives the original label. The copy view model is being reworked to read Revit areas from the building-area scheme on each storey. It copies boundary lines and areas into the target storeys' plans. So this row needs to carry the ElementIds of the Revit areas with its name on the storey. I'll add a public AreaIds list, initialised empty with a private setter.

The count prefers AreaIds.Count when it is above zero and otherwise falls back to ModelInstances.Count, so rows built the old way still show a number. The label switches to an IsCopy flag instead of IsManual, because "manual" is not the same as "produced by this window". I need to confirm IsCopy exists on this class and is set where copies are created. Tests should check the count with and without area ids, and that the label follows IsCopy alone.